When the editor uploads a capture to both the image host and the FTP server with "open link" turned on for each, both links should open in the desktop's default handler. On Linux this probably does not happen today, so the user has to find the uploaded image by hand. This needs a test that proves it works.

The editor test for uploading to both checks that the editor closes, that the image host received the upload, and that the FTP folder holds 2.png at 40×30. It never checks that the links open, so a broken opener would go unnoticed. Elsewhere I am moving from Process.Start to Functions.Open, which probably goes through xdg-open on Linux. The test helpers now put a recording xdg-open first on PATH. I'll use that here. RecordOpened goes before the upload, and OpenSSLink and OpenFTPLink get switched on before btnUpload is clicked. I still need to check that the editor's upload path calls the shared opener rather than Process.Start.

The test should pin both the content and the order of what gets opened. The image host link comes first and is built from the count of files in the web uploads folder. The FTP link comes second and is built from the server address, ending in "///2.png". Opened waits until two lines are recorded. Without that wait the check could run before the second link is written.